The customization tests leave the garage scene's objects alive after each test. Only the tab objects are switched off on teardown, so other scene objects keep listening to static events and leak into later tests, such as the new lottery tests. Each test should leave no live listeners behind.

Today the test setup keeps a reference to the `tabs` GameObject. `Dispose` only calls `SetActive(false)` on it, so the tabs stop reacting to the tab buttons' event. That covers one listener. Any other object the garage scene brings up, such as the customization UI, the garage TV or the lottery controller, probably stays subscribed to static events. A later test that raises those events then reaches stale objects. Chasing each object and deactivating it by hand won't scale as more tests touch the garage.

Instead, `Dispose` loads another level ("Map") and runs one `EngineHost.Frame()` so the unload actually happens before `base.Dispose()`. That tears down the whole scene, so the `tabs` field and its assignment in setup go away. I still need to check that loading "Map" doesn't itself subscribe to something the tests observe. The test to pin down is that tests which share these statics, like the lottery ones, pass in any order without stray exceptions in `EngineHost.Exceptions`.